The arcade machine state carries its own full copy of the "stand at an object, play a while, go back to idle" flow. Several other play states repeat the same logic: claim the object, turn to face it, start the animation, time the game, then release the object. These copies drift apart, and a fix to one does not reach the others. The arcade state should use the common play behaviour while keeping what players see today. A game still lasts `playTime` (15 seconds by default). An occupied machine still cancels the order. Changing action still sends the player back to idle, and the machine is freed when he leaves.

Today the arcade state handles everything itself. On enter it reads the `TActionObject` from the current order. If someone else is already using it, the state cancels the action and goes to idle. Otherwise it marks the object as used, sets it as `currentObject` and stops the nav agent. On update it leaves for idle once `currentAction` is no longer `PA_Recreativa`. It then rotates toward `trStart` until aligned or until more than a second has passed, sets the "recreativa" bool and the "recreativa_in" trigger, and completes the order once `timeInState` reaches `playTime`. On exit it clears the bool, resets the trigger and releases the object. Nothing in this sequence is specific to arcade machines except the animator names, the duration, the action it checks and how it gives up.

That makes the shared `PlayerPlayConventionState` the right parent rather than `BasePlayerDuoState`. The duo base brings partners, queues and video recording, and none of that applies to a solo game. So the class shrinks to a few pieces: setting `playBool` and `playTrigger` in the constructor, returning `playTime` from `GetPlayTime`, checking `PA_Recreativa` in `IsStillPlaying`, and calling `CancelCurrentAction` in `DropAction`. The last one keeps the current reaction to an occupied machine, which is an outright cancel and not a pause. The `UnityEngine` import and the private fields go away. I still need to confirm that the parent's enter, update and exit do what the old code did. That covers the occupied check, marking the object used, stopping the agent only when it is on the navmesh, the rotate-or-timeout start, completing the order, and clearing the bool and trigger on exit.

A test should pin down four cases. An occupied machine cancels the action and leaves the player idle. A free machine is marked used and released again on exit. The game completes the order after `playTime`. Switching action mid-game drops straight to idle with the "recreativa" bool cleared.